Each time the results summary graph view is fully refreshed, for example after switching pressure subnetwork, its event handlers pile up. Selection changes in the graph, scenario changes, chart repaint preparation and mouse-up on the chart then run their handlers once more for every refresh done so far. This causes repeated work, duplicated reactions such as menus or updates firing several times, and objects kept alive longer than they should be. Each of these handlers should run exactly once per event, however often the view is refreshed. The detailed labels settings menu item should also be set up along with its sibling menu items.

In `FullRefresh`, the form clears `lineChartControl.GraphModel`, sets the new pressure subnetwork ID, rebuilds things and reloads the scenario animation toolbar. It then calls `InitializeDynamicEvents`, which hooks `GraphElement_SelectedElementsChanged` onto the graph element and `ScenarioEventChannel_ScenarioChanged` onto `ScenarioEventChannel.ScenarioChanged`. Nothing ever unhooks them, so every refresh adds one more subscription. The existing comment there already admits this. The chart setup routine has the same problem. It adds `lineChartControl_BeforeChartPainted`, which `InitializeComponent` also wires, and it adds `GraphViewerControl_MouseUp` to `lineChartControl.Chart.MouseUp`. Each call stacks one more copy of each.

I want to keep `InitializeDynamicEvents` as the one place that subscribes, and make `FullRefresh` undo those subscriptions before it rebuilds. At the top, before the chart's model is cleared, I detach the selection handler from `GraphModel.GraphElement`. That lets the old element drop the form. I only do this when `lineChartControl.GraphModel` is not null, so the first refresh, with no model yet, is not a problem. I still need to check that the form's `GraphModel` refers to the same model the chart holds at that moment, since the guard tests one and the unsubscribe uses the other. The scenario channel unsubscribe can run every time, because removing a delegate that was never added is a no-op in .NET.

For the chart handlers, I use remove-then-add. I could keep a "wired" flag, or delete the wiring from one of the two places. But the handler is wired both in `InitializeComponent` and in the setup routine, and the setup routine may run on paths I haven't traced. Remove-then-add is idempotent whatever the history was. Delegate equality depends on the target and the method, so removing with a freshly built `EventHandler` or `MouseEventHandler` matches the existing subscription. The comments need rewording so they describe the single subscription instead of warning about duplicates.

Separately, `menuItemSettingsDetailedLabels` is not constructed in `InitializeComponent` the way `menuItemSettingsTitle` and `menuItemSettingsLegend` are. Any later use of it in the designer code would hit a null. I add its construction next to its siblings. It probably needs a check that its properties and its place in the settings menu are set further down.

A test should call `FullRefresh` several times, then raise `SelectedElementsChanged` on the current graph element and `ScenarioChanged` on the channel, and assert each handler runs exactly once. It should also check that the old graph element no longer calls into the form. After the chart setup runs more than once, a chart paint and a mouse-up should each reach their handler once. The detailed labels menu item should be non-null after construction.